The products and meals screens do not reliably show meal periods. The product meal-period list should load every period stored in the meal-period table, as Periodo items with their IDs, through the table's own SelectAll procedures, so the screen matches the database.

Today ProdPeriodoList only renames PeriodoList, so it inherits whatever loading PeriodoList does. The tblRefeicaoPeriodo_SelectAll procedures are named after the table, and the generic tblRefeicaoPeriodoList<Periodo> is probably the class built around them. Deriving from that generic list should bind the screen to the table's procedures and give it Periodo rows. I could change PeriodoList instead, but other code probably relies on it, so I'll confine the change to the products and meals alias. The constructor still passes Sige3AppBase.Database to its base. I still need to check that the generic base accepts that argument. I also need to check that GetAll and any member callers took from PeriodoList still exist on the new base.

The test should insert a Periodo with a unique name and load lvProdutoPeriodos through ProdPeriodoList.GetAll(). It should then assert that a grid row's DataBoundItem, cast to Periodo, has the inserted ID. While the period exists, it should also check ExisteSubreposicao: 13–16 overlaps 12–14, but 14–16 does not. Finally it deletes the row.